Tests that need to act on the server as another device (for example, confirming an assignment over the API) build their own authenticated HTTP requests by hand, and one reads the API address from an environment variable. The test driver should support arbitrary authenticated calls so that such tests stay short and talk to the same server the driver uses.

Today the driver's Get builds an HttpRequestMessage for GET against 127.0.0.1 on its port, sets Basic authorization from email and password, sends it through its http client, and parses the body as a JToken. Only GET is possible, so the confirm-assignment test makes its own HttpClient, builds the Basic header itself, and posts to a URL from LANVOLIN_API_URL. That duplicates the auth code and may reach a different server than the one the driver started.

I'll move the request-building into a public Send that takes the method, path and credentials and returns the raw HttpResponseMessage. Callers can check the status that way, since a POST like confirm may not return JSON. Get then just parses Send's content, which keeps its behaviour and its default password. The test then calls d.Send with HttpMethod.Post and asserts IsSuccessStatusCode, and it can drop its Headers and Text usings. The test should still pin that the confirm succeeds and that the pending list empties after a refresh.